Hovering an alert icon in the worklist alert column does not show that alert's text. The hover path never reaches the alert column's server-backed tooltip and falls back to the generic flag tooltip. Users need to see the alert description and note when they hover the icon.

In the alert column, GetToolTipTaskAsync calls AlertImageMap.GetFlagToolTipAsync with the ordered and stripped flags. It is not an override, though. The mouse-move handler in the base flag cell builds its task with Task.FromResult(GetToolTip(...)), so the alert version is never called and the hover shows the base tooltip. The fix is to add a protected virtual GetToolTipTaskAsync to the base class. Its default wraps GetToolTip in Task.FromResult, so plain flag columns behave as before. The alert column overrides it, and the mouse-move handler calls the virtual method.

The current guard runs RunSynchronously whenever the status is not RanToCompletion. That would throw on a task that has already started or faulted. I only call RunSynchronously when the status is Created.

A test should hover an alert cell whose row links a patient to a flag with a note. Because the text arrives in the background, it should pump messages until the tooltip appears and then check that it carries the alert's text.